Several catch blocks in this restore UI controls code build their log line by calling ToString() on the exception's Message, which is already a string. The extra call adds noise, and code analyzers flag it as a redundant conversion. I want these error-logging statements to concatenate the message directly, so the catch handlers are tidier and consistent with each other. The text written to the log must stay exactly the same, prefixes included, for every method involved (get_Million_Data, getMarked_Count, MarkFilesForRestore, Reset_Marked_Files, DeleteQuery, CheckViewExists, and the view-creation and view-update methods).

Each method in this class wraps its work in a try/catch over Exception. The handler writes one line through Manager.WriteLog, built from a fixed prefix such as "Error(getMarked_Count) - " or "Excp(AddView_FullCatalogLatest) - " plus exp.Message.ToString(). Message is a string property, so ToString() on it only returns the same instance. It does nothing except add clutter, and it would trip a redundant-call warning.

The fix is to drop the ToString() and concatenate exp.Message directly in each of these handlers: get_Million_Data(SQL), the two getMarked_Count handlers, the two MarkFilesForRestore handlers, Reset_Marked_Files, DeleteQuery, CheckViewExists, AddView_FullCatalog, AddView_FullCatalogLatest and Update_View_FullCatalog_SQL. I considered logging the whole exception with exp.ToString() instead, which would capture stack traces. That changes what operators see in the log and is a separate decision, so here I keep the logged content byte-for-byte the same. Some prefixes look copied between methods, for example getMarked_Count and MarkFilesForRestore each appear twice. I'm leaving them as they are, because renaming log tags is also outside this cleanup.

There is one edge case. If Message were null, calling ToString() on it would throw a NullReferenceException inside the catch block. String concatenation with a null operand just treats it as empty. So the new form can only be at least as robust, and in practice Exception.Message is probably never null anyway. Otherwise behaviour is unchanged: the same prefix plus the same message text reaches WriteLog.

Nothing else needs to change, since no signatures or call sites move. For verification, a test only has to confirm that forcing an exception in one of these methods, for example a bad connection in DeleteQuery, still writes the prefix followed by the exception's message, exactly as before. Whether WriteLog can be intercepted in a test still needs a look. If it can't, a build with analyzers enabled showing the redundant-call warnings gone is a reasonable check.